When StartAsync is called on SchedulerTimer while another start is still in progress, a tick loop can be left running that StopAsync never ends, so Tick keeps firing after the timer is stopped. Overlapping starts should leave a single loop, and one stop should end it.

Right now StartAsync awaits StopAsync, builds a new cancellation source and task, publishes the tuple into taskTuple, then starts the task. BackgroundWork does not get its token directly. It reads the tuple back through the field. With two starts overlapping, both can get past their StopAsync before either publishes. The second publish then overwrites the first, and the replaced loop's source is never cancelled. A loop may also read the other start's tuple and end up watching the wrong token. Either way, a loop survives StopAsync.

I will capture each loop's own token in the task's closure and pass it to BackgroundWork, so the loop no longer reads the field. I will also cancel whatever tuple Set returns, which is probably the previous value, so a replaced loop ends too. I am keeping the publish-before-start order so IsRunning holds while the loop runs. The test should start the timer, run two starts concurrently, stop it, and assert that the tick count stays the same over a following delay.